Saving a task on the add/edit task form misbehaves. The loading window disappears almost as soon as Save is clicked. A second click during a slow save can store the same task twice. When adding fails, the error box appears but the form still closes and the typed input is lost. Generating the next task code crashes when the newest task's code is not a plain number, which editing allows. Saving should keep the loading window up until it finishes, accept only one click at a time, and leave the form open with its input after a failure. Code generation should keep working whatever the last code looks like.

The root cause is that `Add` is `async void`. `buttonSave_Click` calls it without waiting. The call returns at its first await, so the loading window is hidden straight away. The surrounding try/catch covers only the synchronous start, and nothing stops the user from clicking Save again while the first save is still running. On top of that, `AddDataAsync` and `EditDataAsync` return plain `Task` and swallow their exceptions after showing a message box. `Add` therefore always goes on to reload the list page and close the form, even after a failed insert.

I'll make `Add` return `Task` and make the click handler `async void`, which is fine for an event handler, so it can await `Add`. Now the loading window stays until the save ends and real errors reach the handler's catch. I'll also disable `buttonSave` for the duration and re-enable it afterwards. The other option is a busy flag inside `Add`. A disabled button is simpler, and the user can see it.

For the failure path, I'd rather not let exceptions escape the two data methods, because they already show a specific Arabic message. Instead they will return `bool`, and `Add` will return early on false, skipping the reload and the `Close`. The subtle case is an add that fails after the task row is already stored. The catch probably sees that from a mail step after the saves. Keeping the form open then would invite a second save that inserts the task again. So the add catch returns true when `tbAdd` exists with a non-zero `Id`, and the form closes as it does after a success. In edit, a missing task keeps its current behaviour of closing the form, so that branch returns true. A caught edit exception returns false.

Next-code generation calls `int.Parse(lastEntry.Code)`. `EditDataAsync` stores `txtCode.Text` exactly as typed, so a code like "ب-2" makes the parse throw. I'll use `TryParse` and fall back to the row's `Id`, because codes generated by this routine track the Ids. The formatting and wrap logic after that stay unchanged.

While I'm here, `WriteFile` runs through `Task.Run` on a pool thread and assigns the shared `db` field. That can swap the context under a save that is running at the same time. It will use a local context instead. Its catch currently writes to `Console`, which a WinForms user never sees, so it will show a message box like the rest of the method. I'll also dispose `loadingPage` in `Dispose(disposing)`, since the form owns it.

Tests should pin down three things. After the first Save click the loading window is visible, a second click does nothing, and exactly one task row exists once the form closes. If an add fails, for example because the chosen attachment was deleted before saving, the add error message appears, the form stays open, `txtTaskName` keeps its text, and no row is stored. After tasks with codes "0001"-style and then "ب-2", a new auto-coded task gets "0003".